The plugin-loading code has some dead weight. Inside the plugin path loop there is a statement that computes a combined path and throws the result away. The method that loads a plugin assembly also copies `locationApp` into a local variable it does not need. These make the loading logic harder to read. The cleanup should leave behaviour exactly as it is now.

In the loop over `list_path`, the first statement calls `Path.Combine(Environment.CurrentDirectory, list_path[i])` and discards the return value. Strings are immutable, so the call changes nothing. The check that follows still uses `list_path[i]` directly, looking for `unit.ctool` via `Path.GetDirectoryName`. Deleting that statement therefore cannot change which entries are processed. Someone may have meant to resolve relative paths against the current directory. Actually doing that would change behaviour, though, and this is meant to be a cleanup only.

In the assembly-loading method, `locationNow` is just an alias for `locationApp`, and `Assembly.LoadFile` can take `Path.Combine(locationApp, itemg.Key)` directly. The `try` block and the `pluginList.ElementAt(index)` lookup stay as they are. Other files are getting similar tidying, such as unused `BrushConverter` fields and redundant casts, so this fits that sweep. A test should confirm that the same plugins are still found and loaded, including folders that contain `unit.ctool`.